The network settings page no longer builds. Storage is now a static class in GALTARIO.Game.Model rather than a namespace, and UITemplate's context hooks now take IModel instead of AbstractModel. The page must compile again and keep working as before, including its region ping display.

PageSettingsNet has a using directive for the GALTARIO.Game.Model.Storage namespace. Now that Storage is a class, that line is an error. The page also overrides SetContext(AbstractModel) and SetMultiContext(AbstractModel[]). Because the base signatures changed to IModel, those overrides no longer match anything. Both overrides are empty, so the only fix they need is the new parameter type. Their bodies stay empty and the page still ignores any context it is given.

For Storage, I could write Storage.X at each use, as some other files do. The page probably refers to Storage members without a prefix, though. A `using static GALTARIO.Game.Model.Storage` keeps those names resolving with a single-line edit, and several sibling files take the same route. I should check that the static import doesn't clash with any local names. A compile check is the main test, along with opening the page to confirm that PingUtility.PingRegions still fills in the pings through UpdatePings.